Reverting a simulation to a snapshot through the client does not bring back the values captured when the snapshot was taken. Users expect that reverting restores variables, such as a valve's DP, to their snapshot values, and an end-to-end test should guard this.

Today a snapshot's client-side object builds its unit of work as if it stood alone. The server's snapshot actions, though, expect the change as an item of the simulation's unit of work, with the snapshot's key under the simulation's. When the server creates a snapshot it does not tell the clients, so the client never holds the snapshot as an item to act on. The simulation's TryGetChildByName also checks only the main flowsheet before falling back to its base lookup, so a key like Sim:<simulation>.<snapshot> cannot resolve. On top of that, the server treats any item that carries strings as a rename or a description. A revert item sent with an empty Strings collection is likely read as the wrong kind of action.

My plan has four parts. The snapshot builds its message from its owner, and CreateUow becomes virtual so the snapshot can clear empty strings. The server notifies clients of the new snapshot item. The simulation looks up snapshots by name. The test sets DP to 100, takes a snapshot, and sets DP to 250. It then checks that RevertSnapshot returns true and that DP reads 100 again.